When several push notifications are visible at once, tapping one opens the app with the wrong title and message, or does nothing at all. Each notification should open the app with its own content, however many are showing.

Today every notification builds its PendingIntent with request code 0 and the OneShot flag. Android treats intents with the same request code and an equivalent base intent as one slot. So a second notification reuses the first one's pending intent, and its extras, the title and message bundle, don't replace the stale ones. Once any notification is tapped, the OneShot intent is consumed and the others sharing the slot stop working.

I'll take the request code from the notification id, NotificationId % NotificationMaxId, which probably matches how the notification itself is keyed. Each visible notification then gets its own slot. I'll add UpdateCurrent so that a reused slot, after the id wraps, carries the new extras instead of old data. A test should post two notifications with different messages and check that tapping each delivers its own title and message. It should also check that tapping one doesn't break the other.